The Core tests for the clock, the cash register and the trash bin each assemble their objects inline. They create GameObjects, add components and set private fields by reflection. The host's Street scene presents the same objects, so there are now two hand-built layouts that can drift apart. A test could pass against a wiring the host never uses, or the reverse. These three tests should build their objects the same way the host builds Street1's objects, so that one layout serves both. What each test checks should not change.

At present each test builds its subject by hand inside Engine.Build. The clock test creates a "Clock" GameObject and adds a touch receiver with a 2 by 2 box. It adds "Hour" and "Minute" children and a TownClock, then sets hourHand, minuteHand, touchReceiver and autoSetup through the reflection Set helper. The cash register test does much more. It builds a drawer child with a tap checker and creates the nested Display type by reflection with ten placeholder digit assets and two digit renderers. It then wires coinArea, scanArea, drawer, drawerOpenOffset and a scan effect. The trash bin test goes through world.MakeArea with a callback that sets the lid, the lid button receiver, the ToggleLid type and three sound names.

That wiring is a second copy of what the host needs to put these objects in its main street area. The host now has builders in CorePurposes under TownHost.Town, and its header says the Core tests use them. I'm moving the three tests onto those builders so there is only one layout. I'm keeping the tests' own assertions. Only the construction changes.

For the clock, CorePurposes.Clock takes a parent and a position and returns the TownClock. The test still needs the hand transforms to compare angles, so it reads them back with Get("hourHand") and Get("minuteHand"). I considered changing the builder to return the hands through out parameters. But the clock already carries them, and reading them back from the component also checks that the builder wired them.

The cash register test keeps its own coinArea and scanArea, made with world.MakeArea, because it drives them directly. So the builder takes both areas as parameters and returns the drawer through an out parameter. The test still calls register.Initialize() and Engine.Frame() afterwards. The trash bin builder takes a size of 2 by 2, the same as the old lid button collider, and returns the lid through out. The bin is no longer made by world.MakeArea, so I call bin.Initialize() myself. I still need to check that MakeArea did nothing else the test depends on, such as placing the area on a layer the world's Tap raycasts against, or adding a collider. If the host builder leaves that out, world.Tap(Vector2.zero) may miss the bin.

I'm passing Vector3.zero as the position and null as the parent. The world's taps and drag points are at the origin, as they were before. The host uses its own constants, such as ClockPosition and TrashbinPosition, so the tests stay independent of the street layout. I should confirm that the builders default to the touch sizes the tests assume. The old clock receiver was 2 by 2, and the tap points must still land inside it.

The sounds matter too. The bin test's CoreWorld registers "OpenLid", "CloseLid" and "Destroy", and CorePurposes.SceneSoundNames lists those same names. So the builder probably sets the same sound keys, and the sound assertions should still hold. The existing checks stay as they are: the clock hands turn, the register's drawer and display work, the bin lid opens and closes. They now also pin down the host's wiring. The file needs a using for TownHost.Town. Some of the reflection helpers these tests used, such as Touchable, may no longer be used here, but other tests in the file may still call them.